The string-resource ids used for UI text are still a mix of opaque legacy names: IDS_AREA_0, IDS_M_2, IDS_LENGTH, IDS_M, IDC_LSTRING183, and eStringResourceId_M2 for the same thing. The same concept ends up under several ids, and nobody can tell what a control displays from the code. Callers should use the readable, consolidated ids (Area, Square_Meter, Length, Meter and so on) so each label is easy to find and translations stay consistent.

Right now this tools form builds its column headers from legacy resource ids. The completed-area title combines IDS_PRINTED_1 with IDS_AREA_0. The area column appends IDS_M_2 in parentheses, because the cells hold bare square-metre numbers. The printed-length column combines IDS_PRINTED_0, IDS_LENGTH and IDS_M. Elsewhere "square metre" is also fetched through eStringResourceId_M2, and "area" through eStringResourceId_CapitalArea. That duplication is the real problem: one word under several ids can drift in translation. I'm pointing every caller at the consolidated names: Area, Square_Meter, Length, Meter. Renaming the old ids in place would also work, but the enum names are what readers see, and the sibling tools form, the preview control and the dialogs already move to the same readable ids. So the shared enum stays the single source, and callers pick from it by meaning.

I'm keeping the header strings, punctuation and column order exactly as they are, since every RowContent list depends on that order. IDS_PRINTED_0, IDS_PRINTED_1 and IDS_TOTAL keep their names here; they probably have no consolidated form yet. The enum and the language tables still need a look, to confirm the new ids carry the same text in every language, and that no leftover caller still uses a dropped id. A test should check that the header text for the area and length columns stays the same in each supported language.